In a batch, when a moved row gets a new uid, later `$ref`s to the placeholder created for that row still point at its old uid. A placeholder whose number happens to equal an old uid can also be overwritten. After `tasks:sort`, later reads still use the stale outline index. References and reads should track the current outline.

When a move result carries both the row's old `uid` and its new uid, the code currently writes `minted[oldUid] = newUid`. That treats the old uid as a key in a dictionary keyed by placeholder numbers. Any placeholder whose number equals that uid gets silently repointed. Meanwhile, the placeholders that actually map to the moved row keep the stale value. I want to rewrite values instead: find every key whose value is the old uid and set it to the new one. I copy the matching keys with `ToList` first so the dictionary isn't changed while I enumerate it. Several placeholders may share one uid, and all of them should follow the move. One consequence: a `$ref` that quotes a raw old uid is no longer remapped through `minted`. I still need to check whether callers depend on that.

Separately, `tasks:sort` reorders the outline just as `tasks:move` does, so it belongs with the verbs that call `index.Invalidate()`. Tests should cover three cases. First, create a row under a placeholder, move it, then `$ref` the placeholder and confirm it resolves to the new uid. Second, confirm that a placeholder numerically equal to the moved row's old uid is left untouched. Third, confirm that a read after a sort re-walks the outline.